A door set to open on level start that is not an elevator and does not open downward never moves. It gets flagged as opening slowly and plays its sound, but stays shut. Such doors should slide open upward at the same slow pace as downward ones.

When the player is not entering and the door is a non-elevator with opensOnLevelStart, it takes the slow path. That path sets isOpenedSlow, plays audio and marks alreadyDone. The per-frame slow movement only runs if isOpenedSlow is set, timePassed is below 1.9 and opensDown is true. It then translates by -1 times deltaTime on y. So an upward level-start door has its flag set, makes its sound and never moves. The existing comment admits this.

The fix I want is to drop the opensDown requirement from that condition and pick the direction from it instead. That means minus one when opensDown is set and plus one otherwise, with the same 1 unit per second for 1.9 seconds. Adding a separate upward branch would repeat the timing logic, so I'll keep one branch. The stale comment at the level-start check also goes.

The else branch still checks isOpened rather than isOpenedSlow, so a slow-only door probably still never sets doneOpening there. I'll leave that alone and check it separately.

A test should start a level with an upward door and a downward door. After about two seconds, each should have moved roughly 1.9 units in its own direction, and neither should keep moving after that.